Assigning a generated list wrapper to a slice of itself is handled wrongly. For example, lst[1:3] = lst or lst[::-2] = lst ignores start, length and step. Any negative step reverses the whole list, and any other step leaves the list as it was. The result should match Python semantics, with the source taken as it stood before the assignment began.

Right now, when `ReferenceEquals(dest, src)` holds, the slice-assign routine takes a shortcut. If step < 0 it calls `ReverseFromSrc(dest)`. Otherwise it writes every element back onto itself. Then it returns 1 and never reaches the general path, so start and length are never used. The shortcut is probably there because enumerating a list while writing into it would either throw or read values that have already been overwritten. It gets the semantics wrong for anything other than a whole-list assignment.

The fix is to replace `src` with `new List<DataModelRelationship>(dest)` and let execution fall through to the normal enumerator-based code. That path already handles bounds, step and any mismatch in length, and it now reads from a snapshot that writes to dest cannot disturb. I prefer this to adding special cases for each step, because one code path is easier to keep correct. The same change is needed in every generated list class, which differ by element type. Where a class uses an `else` after the self check, that `else` must go so the copy reaches the general path. I also need to update the `Reverse` doc comment so it no longer mentions the self-slice behaviour. Tests should cover a partial forward slice, an extended negative step, a full-reverse self assignment, and a self assignment whose slice length does not match the list length. The last case should end in whatever the general path does for that mismatch.